When I open an existing item that has a picture, change something else such as the price, and save, the picture can be lost. The saved data can also end up mismatched with the stored file name. Clearing the form to start a new item leaves the previous cess value and image data behind, so the new item can inherit them. Saving should keep an item's existing picture unless I remove it. Clearing should start a new item with a blank cess and no image.

When an item loads, the code reads `imagedata` from `tblItemDetails` and sets `imageFilename`. It wraps the bytes in a MemoryStream only to show them in `PictureBox1`. The field `b` is never set there. Save sends `@P_imagedata` from `b`, and null means "no image", so an ordinary edit and save can send null and wipe the picture. If `b` still holds bytes from an earlier `btnImage_Click`, save can write another item's picture. The clear routine has a related gap. It blanks the text boxes and the picture box but not `txtcess`, `b` or `imageFilename`, so stale values carry over into a new item.

I want to capture the loaded bytes into `b` at the same point they feed the MemoryStream, so the save path sends exactly what was stored. I could rebuild bytes from `PictureBox1.Image` at save time, but re-encoding a Bitmap can change the format and size. Keeping the original array avoids that. The clear routine should also null `b` and `imageFilename` and empty `txtcess`. The comment at the save parameter needs rewording to say the bytes now come from the loaded item or from `btnImage_Click`. Tests should cover three cases. First, load an item with an image, edit a non-image field, save and reload, and check the image is unchanged. Second, clear after viewing an item and save a new one, and check it has no image and a blank cess. Third, Remove Image should still save as null.